The test classes each carry their own copies of the reflection helpers for reading private fields and invoking form event handlers. The copies are named differently (Call, Click, Get, Field) and use differing binding flags. The virtual-printer connection logic is also duplicated between the printer and service tests. Tests should share one set of these helpers, and every test that calls connect should get a fresh virtual printer.

Right now PrinterTests defines its own Call, which looks up only non-public instance methods, and its Connect reuses an existing connection whenever Main.conn is already connected to a VirtualPrinter. ServiceTests opens the link itself with conn.Open() instead of going through connect_Click, and it keeps a private Get with its own Any flags. Another test file has Get and Click, and a fourth has Field. I want a single Get<T> and Call, plus the Any flags, in TestHost. Each file can then import them with a using static on TestHost and drop its copy, along with its System.Reflection import where that is no longer needed.

Since ServiceTests will call PrinterTests.Connect, Connect must not hand back a printer that an earlier test left running with another heatRate or stale received lines. So Connect always closes, sets the port to the virtual one and calls connect_Click, then asserts that the connection is up. Tests should pin down that every Connect returns a connected virtual link. They should also confirm that the shared Call still reaches handlers such as connect_Click now that it searches wider binding flags.